Command code for control points and flat paths is cluttered with casts that add nothing: `as IRenderableParams` on the graphics control, and an `as IEnumerable<IRenderable>` on the result of `GetAllResponsibleRenderables()`. They suggest a conversion could fail and yield null when it cannot. Remove this noise so the code says what it does, without changing behaviour.

`CreatePointRnd` passes `_graphicsControl as IRenderableParams` to `InitControlPoint`. The `CmdD3DPlaceControlPointDynamic` constructor wraps `toFCable.GetAllResponsibleRenderables()` in `as IEnumerable<IRenderable>` before `OfType<R3DFlatPath>().FirstOrDefault()`. If the static types already give these conversions, the `as` can never turn a non-null value into null. It only hides that fact and suggests there is a null path to handle. So I pass `_graphicsControl` directly and call `OfType` straight on the returned sequence. The compiler confirms the conversion is implicit; if it is not, the build fails and the cast was not redundant.

The same pattern appears in other commands and operators, including `BaseRenderable_New`, `R3DCollisionHighlight`, `R3DFlatPoint` and the RP connector command's upcasts. I clean those up consistently. One nearby comment on the collision highlight says other controls pass null; it probably no longer holds and needs a look. I also still need to check that none of the targets has an overload that resolution would now pick differently. Behaviour should not change, so the build plus the existing placement tests are the checks. Any test should confirm that a control point is still created with its coordinates and radius, and that the first `R3DFlatPath` is still found.